When the clone wits game is played a second time on the same object, its total adjustment keeps the amount from the previous play and adds the new one to it. Each play should report only its own adjustments, so that the result passed back to the story is correct.

In BBCloneWitsGame, startCombat records the story link, reads the player's Wits quantity from the inventory and calls updateWits. It never touches totalAdjustment, so the field keeps whatever the last play left in it. The comment on the field even says so. Because the MonoBehaviour is probably reused between plays rather than created fresh, a replay begins from the old sum. Anything that later reads totalAdjustment, probably to report the outcome through storyLink, then sees a figure inflated by the earlier game.

The simplest fix is to set totalAdjustment to 0 at the start of startCombat, next to the other per-play setup such as storyLink and playerWits. I'd rather do that than reset it when a game ends, because a game that is left partway through would otherwise leave the stale value behind. The field comment needs to say that it now holds one play's sum. A test should run two plays on the same instance and check that the second total counts only its own adjustments.